Different call sites pass the name of their operation to SqlConnectionFactory.OpenNew under different argument names: some use caller:, others pantalla:. The whole project should use one consistent, Spanish-named argument. Then every call compiles against the same signature, and the name that identifies who opened a connection reads the same everywhere.

Right now the Listar and NombreDe paths in this class open their short-lived read connections with OpenNew(caller: ...). Elsewhere in the Cajas code, calls such as ObtenerIdAlmacenPorCaja and the cancelaciones and retiros queries pass pantalla: instead. The label identifies the requesting operation, not a screen, so pantalla is misleading. Meanwhile caller is the odd English name out. I am settling on quien as the single parameter name. Named arguments are bound at compile time, so any call still using caller: or pantalla: breaks the build once the factory's parameter is renamed. That means every call site has to move in the same step, including files I haven't opened yet, and I should search the whole project for both old names.

Only the argument name changes in Listar and NombreDe. The label strings, the lack of a transaction in Listar, and the rule that a failed or missing lookup in NombreDe returns null all stay as they are. In the same pass, the enum member MotivoSinAsientoCompra.SinApertura becomes SinCajaAbierta, and its other usages need checking. Beyond a clean build, a test only needs to confirm that Listar and NombreDe still return the same results.